Objects and state variables that sit in a device's tree are not reliably in the registries of HiQnet objects and state variables. Links, presets and panels look things up by key in those registries, so a gain on a device may not be found, and may not be linkable. Once its object leaves the device or is disposed, a stale entry can stay behind. A keyed object or state variable should be in its registry exactly while it belongs to a device, including objects read from a file. It should drop out of the registry, and out of any link, when removed or disposed.

As I understand the current code, the storage collections only manage their own lists. Adding an object to a virtual device's objects, or a state variable to an object's variables, does not touch HiQnetObjectCollectionManager or HiQnetStateVariableCollectionManager. Disposing either one fires the Destroyed notification and clears handlers, but leaves any registry entry in place. So whether the jobs can find a thing by key depends on some other code having put it there, and nothing takes it out.

I want membership in the tree to drive membership in the registry. I'll give Object and StateVariable internal Register and Unregister methods. The variable collection calls them when it adds and removes. The object collection does the same, calling Unregister before it drops the object from its list. Both Dispose methods also call Unregister. The virtual-device collection gets the same treatment, looking the device up by index before removing it. I could register in the constructors instead, but that is the wrong place. Objects exist before they join a device, keys can arrive later, and the registries may not exist yet. An object read from XML only gets its key while it is being read, so it must register at that moment.

The guards carry the edge cases. I do nothing when the registry instance is null or the key is null. Register skips a key that is already present, so adding twice or registering from both the reader and the collection is harmless. Unregister removes the entry only if the registry holds this very instance under that key. That way, disposing something already removed, or a replaced variable with the same ID, cannot evict a different live entry. The variable collection already removes an old variable with the same ID before storing the new one, so that path unregisters the old one first. The link dropping a disposed variable probably comes from the existing Destroyed notification; I still need to check that.

The test should build real registries, a link virtual device and a plain device holding two gain objects. It should check that both are found by key and that an Exact link copies a value from one to the other. The link itself should be findable too. Then it removes and disposes one gain's object. That object and its variable must leave the registries, and IsHQThingInALink must go false for it. Finally, disposing the host should leave both registry counts at zero, and the test must destroy both singletons in a finally block.